Once a cannon shot lands and the view goes back to the follow camera, the camera manager still does not treat the golf ball as its current target. Anything that relies on that target, such as a portal jump right after a cannon shot, acts on stale state even though the follow camera is visibly tracking the ball. Handing control back to the follow camera should also make whatever it follows the manager's target. A test should confirm that the ball counts as the target after it lands.

When control goes back to the follow camera, CameraManager turns followCamera on, makes it the activeCamera and unlocks it. It never updates its own target field. The separate FollowCamera(GravBody) entry point probably sets target directly, but this return path skips that. So after the cannon hands control back, FollowCamera.enabled reads true while the manager's idea of the target is still whatever it was before, probably the cannon or nothing. A later portal jump that asks the manager what it is following gets the wrong answer.

The smallest consistent fix is to copy the target from the follow camera in that same method: target = followCamera.GetTarget(). I prefer this to routing through FollowCamera(body). That call would need a GravBody from the caller, and it may do more than this path wants, such as re-locking or repositioning the camera. It still needs a look. Reading the target back from followCamera keeps the manager in step with what is actually on screen. I should check what GetTarget returns if the follow camera has no target. Assigning that would still match the camera's state.

The existing cannon test gets one more probe after the 400 steps: calling CameraManager.IsTarget on MainCamera with GolfBall(Clone) should return "true". That call goes right after the FollowCamera.enabled check, so the expected sequence grows from six entries to seven, and the rest position index moves from 9 to 10. The follow-up shot from the rest position stays as it is.